The school app currently manages only ages and school grades as lookup data. Staff also need to maintain contact ways, follow statuses, follow-up ways, referral categories, jobs and pay-unit categories. Today there is no place to store, list, create, edit or delete any of them. Admissions follow-up, referrals and staff salary setup all depend on these reference lists, so each one needs full CRUD through the app API, just like ages and grades.

Right now SchoolApplicationAutoMapperProfile maps only Age to AgeDto and SchoolGrade to SchoolGradeDto, and there is no mapping in the other direction. The new lookup types need full create, read, update and delete, with controllers that delegate to app services. So each one needs three mappings. The first goes from the entity to its output DTO, for GetAsync, GetListAsync and the return values of create and update. The other two go from the create DTO and the update DTO to the entity, so the services can build an entity or apply changes onto an existing one with ObjectMapper rather than copying Name by hand. I am keeping everything in this single profile because the project already uses it for Age and SchoolGrade, and splitting it into per-module profiles isn't justified for a handful of simple Name-based types.

Other pieces have to land alongside this. The DbContext needs a DbSet and a required Name for each entity. The controllers and routes need to be added, and a migration probably needs generating. The entities, DTOs and app services live in the Contacts, Follows, Referrals, Salaries and Staffs namespaces, which this file must import. One edge case is mapping an update DTO onto an existing entity. That should leave Id and the audit fields alone, and I still need to confirm the DTOs don't carry members that would overwrite them. A test should call AssertConfigurationIsValid on the mapper. It should also round-trip a create, an update and a get for each type, checking that Name persists.